Each navigator button control in the viewer refers to the shared MoveDirection enum by its own made-up names (NotSure, Back, Stay here; None, DownInTree, UpInTree, Static, Moveto and others elsewhere). The controls should all use one agreed set: Undefined, Forward, Backward and Still. The model can then read one consistent value when it picks validation modes and item styles.

In this control, SetMoveDirection starts from MoveDirection.NotSure. It uses Back for MoveFirst and MovePrevious, and Stay for the save button and for Submit. Any other action keeps the starting value, and the comment notes that this includes Sign. After a move is handled, the direction is reset with SetMoveDirection(MoveDirection.Stay). The rest of the viewer is moving to one vocabulary. The model's MoveDirection getter returns Undefined when nothing is in the session, and its validation logic tests Still, Forward and Backward. So names like NotSure, Back and Stay no longer fit what the model expects. I map them one to one: NotSure becomes Undefined, Back becomes Backward, and Stay becomes Still. The behaviour of each branch stays as it is. The branch order stays the same, so IsSaveButton is still tested before ShowSummaryPage and Submit.

I am not adding a Sign branch here. Sign keeps falling through to Undefined, as the existing comment describes. That comment and the "reset to Stay" comment still use the old names and probably deserve a wording pass. The MoveNext and ShowSummaryPage branches need a check that they already use Forward. Tests should pin down that MoveFirst and MovePrevious give Backward, that save and Submit give Still, and that unlisted actions give Undefined. They should also check that the direction reads Still after a click is handled.